The menu tests have no coverage of the web-page entries. Tapping News should open the in-game web view on the info page, and closing it should bring the player back to the menu. Tapping Support should open the device's browser on the support page, with the player's friend code and name filled in. A regression in either flow would leave players unable to reach news or support, so both should be pinned by a test.

The test class already drives the menu through helpers such as ToMenu, GameStart.Tap and Click, and asserts on dialog text the same way the serial-code test does. Nothing yet exercises OnClickNews or OnClickSupport. I want one test that follows the whole round trip. After tapping News, it runs until cmnWebMediator.IsVisible() and checks that cmnWebMediator.url starts with PainSys.GetInfoURL() followed by a query string. It then clicks the close button on Panel_cmn_dialogue_web and waits until the mediator is hidden and the panel object is gone. Finally it checks that Panel_cmn_menu still exists.

Support goes to the external browser, not the web view, so I assert on the most recent entry in Application.openedURLs. That needs System.Linq for Last(). It is probably a recording that only the test harness provides, which still needs a look. The expected prefix carries UserID=F20001&Name=Aoi, which I assume is the profile that ToMenu("web-pages") sets up. I stop the match at OS= because the platform value may differ between environments.